The Multibanco minimum and maximum top-up amounts are not held as decimal values, so every place that builds the MB and MB WAY top-up options has to convert them by hand. These are money limits and should be exact decimals end to end, with no per-call conversion.

Today this controller fills TiposCarregamentoVM for the MB reference and for MB WAY by reading App.Parametros.Multibanco.MontanteMinimo and MontanteMaximo and casting each to decimal before assigning ValorMinimo and ValorMaximo. The API controller that builds ApiCarregamentoTipo entries does the same. Those casts imply the parameters use some other numeric type, probably double. That means a binary floating-point value is converted to decimal at each use. A limit such as a few euros and cents may not round-trip exactly, and every new consumer has to remember the cast.

The fix belongs at the source. I am changing the Multibanco parameter properties to decimal and dropping the casts here and in the API controller, instead of wrapping them in a helper that keeps converting. Anything else that reads these properties, or parses them from stored settings, needs a look so it produces a decimal too. A test should check that a configured limit with cents reaches ValorMinimo and ValorMaximo unchanged for both MB and MB WAY.